The A2 games (card, horse, football) each carry their own copy of the same web calls: balance, last results and new ticket number. Each copy has the same failure handling, which sends the user back to sign-in. In the horse screen the ticket call is duplicated yet again. These calls should live in one place, so that the games cannot drift apart when an endpoint or the error handling changes.

The horse screen, mainLogicATwo2, subclasses mainLogicATwo. When betMoneyTarget is above zero, it runs its own ticketInfAPI coroutine. That coroutine GETs SaveTicket_Generatenew2 with the logged-in id as both username and usercode. On error it sets loginID.networkError to "Slow Connection Detected", logs the error and loads scene 0. On success it parses apiMain.ticketNum, stores TicketNumber in ticketNumprint and calls printObj.GenerateFile. The football screen, mainLogicATwo3, has the same code inline in its print loop. The balance and last-result calls are also copied between the card and football screens.

I am moving all three calls into one shared static helper, where the last-result and ticket calls take a callback. A base-class method would not work here, because mainLogicATwo3 is a plain MonoBehaviour and not a subclass. With the helper in place, the horse screen only assigns ticketNumprint and prints inside the callback. On failure the callback is never called, so nothing prints and the scene still returns to sign-in. The ticket call keeps no timeout, as before. Once the coroutine goes, the Collections, Networking and SceneManagement usings are no longer needed. A test should check both paths: a successful response prints exactly once with the parsed number, and an error loads scene 0 without printing.